When converting user-auth track data from the V34 format to V722, the replace step can crash or skip work. If the start index is exactly the last destination entry, that entry is never considered. If there are more eligible source entries than changed destination slots, the conversion throws IndexOutOfRangeException. The conversion should handle both cases without failing. Extra source entries should simply not be written.

Today the guard before the scan is `intStartIndex < (destList.Count - 1)`. The loop that follows runs up to `destList.Count - 1` inclusive, so the guard is stricter than the loop. When `intStartIndex` is the last valid index, the whole block is skipped and that final destination row is never checked or replaced. Changing the guard to `<=` makes it match the loop's bound. A start index past the end still skips the block.

The second problem is in the replace loop. Each eligible source track (the visible case is Deleted, probably alongside others) takes `changedIndices[intConvertCounter]` and increments the counter. Nothing stops the counter once it reaches `intChangeCounter`, so surplus source entries index past the end. I could throw a clearer exception or resize the array, but the intended mapping is Nth source to Nth slot, and there is nowhere to put extras. So I break out of that case once `intConvertCounter >= intChangeCounter`. Later entries keep hitting the same check, so it needs no special handling. I also update the comment to say extras are not written.

Tests should cover a start index equal to `destList.Count - 1` being processed. They should also cover more eligible source tracks than changed slots: the conversion completes, the first N slots are filled in order, and no exception is thrown.